The diagnostic's preview of the introduce-into-circulation (LP_INTRODUCE_GOODS) document is built separately from the one the window and the FBS cycle actually send, so the two can differ. Empty producer or owner INNs, untrimmed values, empty TN VED codes and a culture-dependent date can all show up in the preview. It should show exactly the document that would really be signed and sent.

Right now the diagnostic builds its own IntroduceGoodsDocument. It copies ParticipantInn, ProducerInn and OwnerInn straight from settings, with no fallback and no trimming. It formats today's date with the current culture, and it looks up the goods card once for every code. TnvedCode is always set, even to an empty string, and the certificate number is not trimmed. The window and the FBS cycle each have their own builder too, so what the diagnostic prints is not guaranteed to match what gets sent. I'm moving document construction into one shared builder, IntroduceDocument.Build, plus a Json helper, and having all three callers use it. The other option, patching the diagnostic's copy to match, would just drift again later. The shared builder falls back to the participant INN for producer and owner, trims values, leaves out an empty TN VED, and formats the date with the invariant culture.

To feed the builder, the diagnostic groups codes by CisCode.Gtin and finds the goods card once per GTIN. Unknown GTINs still go into the same set. A side effect is that products now come out grouped by GTIN rather than in input order, which is fine for a preview. I still need to check whether the later Inn validation in the diagnostic checks the settings or the built document, because with the fallback they can now differ. A test should pin down that blank producer and owner INNs resolve to the participant INN, that blank TN VED and certificate data are omitted, that the date format is yyyy-MM-dd, and that unknown GTINs are reported and left out of the document.